When a signed SOAP message gets its body wsu:Id, the code declares a Guid variable, assigns it inside the string concatenation and never reads it again. This is clutter that hides what the line does. The ID-building code should read as one plain expression and produce the same "Id-"-prefixed GUID string as it does today.

Right now the body wsu:Id is built by declaring `Guid ID;` and then assigning it inside the concatenation: `PREFIX_ELEMENT_ID + (ID = System.Guid.NewGuid()).ToString()`. Nothing in this region reads `ID` afterwards. The assignment only makes a reader look for some later use of it, and `System.` is redundant where `Guid` already resolves. I'll drop the variable and write `PREFIX_ELEMENT_ID + Guid.NewGuid().ToString()` directly. I'm not going to keep the GUID in a local, because no caller here needs the raw value. The string still goes into `signedElementIDs` and into `_AppendWsuIdAttribute` unchanged, so the "#Id-…" reference keeps resolving.

I should still check the rest of the method to confirm `ID` has no later use. The encrypted variant builds its IDs the same way through a redundant `prefixInSoapMsg` local, so I'll tidy that one too. The output doesn't change, so a test should only confirm that the Body's wsu:Id matches the entry in signedElementIDs, starts with the prefix, and differs between calls.